The info-string getters in the Data classes store the raw localized string in a throwaway local, named something like localizedInfoString, before expanding it. Where the result is only returned, they also put it in a temp first. This adds noise and a misleading name for a string that is not yet localized. Tidy them so the helpers read directly, with no change in output.

In GetDamageString and the bonus-amount info getter, the code copies this.damageString or this.m_InfoString into a local called localizedInfoString. Its only use is to pass it to TextLocalizationHelper.ExpandLocPlaceholders. The name is misleading, because the string is not yet expanded at that point. The consumable's GetFormatedAndLocalizedInfostring does the same with m_Info. It also stores the string.Format result in a temp only to return it. I will pass the fields straight into ExpandLocPlaceholders and return the Format result directly. The scalar logic and format arguments stay untouched, as does the comment warning that new count-style effects must be added to the scalar check.

Behaviour is the same. Each field is read once either way, so evaluation order and null handling are unchanged. A test should pin down the formatted strings at level 1 and at a higher level. For consumables it should cover AddLevel, which uses scalar 1, and a percent effect, which uses scalar 100. This confirms the output is identical.